When a rack is disabled, any sprites on its child objects stay visible, and enabling the rack only turns on the root sprite. A rack's whole visual, including every child sprite, should appear and disappear together when the rack is enabled or disabled.

Right now `EnableRack` and `DisableRack` in `RackManager` toggle only the `SpriteRenderer` on the rack's own GameObject, along with its `Collider2D` and the `isActive` flag. Since racks now carry sprites on child objects, those child renderers never get touched, so a disabled rack leaves parts of itself on screen. I'll make both methods walk over `GetComponentsInChildren<SpriteRenderer>()` and set `enabled` on each one. That call includes the root's own renderer, so the existing behaviour is kept. It also covers any number of children without my needing to name them.

I'd rather not deactivate the whole GameObject, because that would stop this script and other components along with it. The collider stays root-only, as before. One edge case: `GetComponentsInChildren` skips inactive children by default, so a child whose GameObject is turned off won't be toggled. That probably needs a look. A test should check that after `DisableRack` every child renderer is off, and after `EnableRack` every one is on.